Hotkey events can't be received through the event registration API today. Every registration, whatever the event ID, goes through WMI, but hotkey IDs (305 through 621) are signaled another way: through named wait handles. Clients that register for those IDs never get their handler called. Hotkey IDs should be delivered, and all other IDs should keep arriving exactly as they do now.

Right now Register rejects a null handler with e_INVALID_PARAMETER and an already-held ID with e_EVENT_ALREADY_REGISTERED. Otherwise it always builds a WmiEvent, calls its Register with the type, the ID cast to int and the handler, and adds it to caslEventList only on e_OK. That hardwired WmiEvent is the cause: hotkey IDs 305 to 621 are raised through named wait handles, so a WMI subscription for them never fires. I'll pick the implementation from the ID range, inclusive at both ends: a HotkeyEvent for hotkeys, a WmiEvent for everything else. I'll hold it as the CaslEvent base so the same Register call and list insertion serve both, and I won't fork the method.

The list apparently already takes CaslEvent entries. Unregister and the duplicate check probably look entries up by ID, but I need to check they don't assume WMI. HotkeyEvent is the new piece. It has to open the named handle, wait on it, invoke the handler, and return a failure code when the handle can't be set up, so nothing gets added to the list then. The release after the block still runs on every path. Tests should cover IDs 304, 305, 621 and 622, confirming which implementation each gets and that a failed registration leaves the list unchanged.